When only one platform prefab fits the current progress range, spawning a platform never finishes: the "never repeat the last pick" rule keeps drawing forever and hangs the game. A single-prefab range should simply reuse that prefab every time. Separately, the tutorial arrow should be rotated a proper 90 degrees around Z.

generateRandomNumber draws with Random.Range(min, max) and calls itself again whenever the result equals the static lastRandomNumber. For an int range, max is exclusive. So when max - min is 1, every draw returns the same value, and once it matches lastRandomNumber the recursion never ends. That can even happen on the very first call when min is 0, because lastRandomNumber starts at 0. Instead of restructuring into a loop or tracking per-range history, I'll only retry when the range holds more than one value, which means max - min > 1. That keeps the no-repeat behaviour wherever it is possible, and it also covers an empty range where min equals max. I'll adjust the doc comments to say this.

While I'm here, ArrowTransform.localRotation is built as new Quaternion(0, 0, 90, 0), which passes raw components rather than an angle. Quaternion.Euler(0, 0, 90) expresses the intended rotation.

A test should narrow the prefab list so that only one prefab is eligible at the current completion value, spawn two platforms in a row, and assert that both are clones of that prefab.